FindByName on PairMainApply, and on the matching lookups for the other record types, fails or finds nothing when it compares the stored value text with the given content. Duplicate detection by name and content needs to work again, so callers can find existing rows instead of adding copies.

Today the query filters current rows under the parent by XParent_IDX, by [MainApply_From], and by [MainApply_Value] = N'...' with a literal. [MainApply_Value] is probably a legacy ntext or text column. SQL Server does not allow = between ntext and nvarchar, so the lookup probably errors or never matches. The same pattern recurs in every sibling FindByName: SongSong, DrugQuestion, AcuPathEachDif, DrugUsageSummary, DgIdUsage, DaNote, DgChCurrentStudy, AcuCureTypeKey, PairPairFunc, DgChDefinition. I fix them all alike, and any remaining ones still need a look.

I cast the column to NVARCHAR(MAX) in each WHERE clause. Altering the column types would also work, but it needs a schema migration. LIKE would treat % and _ in the content as wildcards. The cast keeps exact equality, and the name filter and the Helper.MakeGoodSqlValue escaping stay as they are. NULL values still never match, and trailing-space and collation rules still apply. A test should insert a row with long content, expect its IDX back, and expect no match (probably 0) for other content.